Calling DoInsert, DoDelete or DoUpdate on the SQL helper base class (Abs_SQL) throws NotImplementedException today, so callers can't run insert, delete or update statements through it. These methods should run the given SQL on the connection and return a DbDataReader, the same way selects do.

Right now DoInsert, DoDelete and DoUpdate in Abs_SQL each throw NotImplementedException, with a message saying they weren't needed yet. Each one already has the same signature as DoSelect: it takes a DbConnection and a SQL string and returns a DbDataReader. The simplest fix that keeps those signatures is to have all three forward to DoSelect. That way the connection and command handling lives in one place and isn't copied three times. Executing a non-query statement through a reader should still apply the statement, though the caller gets a reader and not an affected-row count.

I could switch these methods to ExecuteNonQuery and return an Integer, but that would change the public return type and break anyone coded against DbDataReader, so I'm leaving the signatures alone. I still need to check how DoSelect opens and closes the connection and what happens to the reader's lifetime. A test should confirm that each method really changes the database and no longer throws.